The player inspector depends on a global `_manager` object to reach the inspector UI, the voxel range and the mine radius. That object is being retired across the player code, so the inspector no longer builds or runs on its own. It should find the inspector UI and voxel settings through today's systems. It should clear the UI with today's call, and it should own a player inventory.

At present PlayerInspector reaches everything through `_manager`. The `ui` property returns `_manager.uiManager.inspectorUI`. The raycast uses `_manager.voxel.MaxVoxelRange` as its distance, and the offset into the voxel comes from `_manager.voxel.TerrainGen.MineRadius`. LateUpdate calls `ui.Clear()` when nothing is hit and no frobbable exists. Other player classes are dropping `_manager` in favour of singletons such as `HUD.instance`, `NetworkServer.active` and `Player.instance.networkedPlayer`, so this class needs the same treatment.

I will have `ui` call `FindObjectOfType<InspectorUI>()`. There is probably no singleton for it to use, though the lookup runs every time the property is read, which includes every LateUpdate where nothing is hit and no frobbable exists. If that shows up in profiling, caching the result is an easy follow-up. I also need to confirm that `HideAllInspectors` is the right replacement for `Clear`. For the voxel offset I will read `VoxelManager.instance.mineRadius`, which the VoxelManager work sets to 0.5 by default. The ray length becomes `voxelandMaxDistance`, and I should check that this field exists and holds a sensible value. PlayerInventory now has a parameterless constructor that sets up `resInv` and default settings, so the inspector can create one inline. A test should check that a hit on a surface still resolves to the voxel behind it using the new radius, and that missing everything hides the inspectors without throwing when no InspectorUI is in the scene.